The finance-app tile tests build their command lists by picking entries out of the shared settings by position (commands[0], commands[1] and so on) and then adding the extra commands for that test. This is brittle. If a setting is added to or reordered in the shared setup, the tests drop it or misplace it without any warning. One test already skips the third setting without saying why. Each test should receive the complete finance-app setup followed by its own commands, so the setup stays in one place and every scenario runs against the same app configuration.

Right now `FinanceApp(bool permission)` returns six commands: a reset, the permission setting, a setting I'd rather not name from memory at index 2, and the three URL templates. Each test unpacks that array by index and passes the pieces one by one to `Host`, together with its own `HomePageIndices`, `Pin(...)` and `RunAgent`. The first two tests copy all six entries. The GlobSettings-less test copies indices 0, 1, 3, 4 and 5. It skips index 2, and nothing in the test explains the gap.

The fragility comes from the positional unpacking. The helper's length and order are coupled to every call site. If someone adds a seventh setting, each test quietly ignores it. If someone reorders the settings, the tests keep compiling and then send the wrong things. The skipped index in the third test shows how easily a setup difference slips in unnoticed. I don't think that skip is deliberate behaviour the test depends on. The scenario is about the default indices and title taking over when there is no GlobSettings, and those defaults replace the app's own. So sending the full setup there should not change what the tile shows. The test's assertions will confirm that, and I'll reword its comment to say the default title and indices replace the app's.

I could leave `FinanceApp` alone and spread its result at each call site, but C# has no spread syntax for params arguments. That would mean building the array by hand at every caller, which repeats what the helper is supposed to hide. The better fix is for the helper to take the trailing commands itself. `FinanceApp(bool permission, params string[][] then)` keeps the settings literal in one place and appends `then` with `Concat` and `ToArray`. That needs `System.Linq`. Each test then becomes a single `Host(FinanceApp(..., extra commands))` call. I'm assuming `Host` takes `params string[][]`, since today it is called with a variable number of `string[]` arguments. If so, passing one `string[][]` binds to it directly, which I should double-check. In the third test, `then` holds only `Pin` and `RunAgent`, so the result is just the settings followed by those two commands.

Order still matters. The reset has to run first and the settings have to come before the pins and the agent run. Concatenating the extras after the fixed block preserves the sequence the tests had before. In the first two tests, `HomePageIndices` stays right after the URL templates and before the pins, exactly where it sits now.

No production code changes. The existing assertions pin the behaviour. The agent completes, the primary tile shows either the home-page indices or the defaults, pinned tiles show their quotes, and without permission nothing refers to `isostore:`. With the full setup now applied in the third scenario, its assertions also check that the skipped setting doesn't leak into the default-title path.